The ETL pipeline procedure builder no longer lines up with the current SQL/Snowflake emitter API. Parameter names, overload shapes and enum member names have changed underneath it, so these call sites probably break the build. The request is to bring the builder up to date so it compiles and still emits the same procedures and call statements as before. That means the placeholder procedures, the real procedures and the scope-passing calls all keep their shape and signature.

The builder goes through the emitter layer in a few places. `EmitReusablePackageProcedureStatement` takes the name `returnExpression`. `Sql.CompoundStat` takes a single statement. `Sql.StatementWithTermination` takes `withSemicolon`. The scope parameter's type is built from `SqlTypeAlias.UNKNOWN`. The emitter API these calls use appears to have been renamed and reshaped. Other call sites across the project are moving the same way: `AssignOperators.Equals` becomes `Equal`, `includeSemicolon`, `terminator` and `withSemicolon` become `semicolon`, and the `SelectBody` parameter names change. So this file has to follow, or it will probably fail to compile.

My fix is a mechanical move to the new names. No behaviour should change. The procedure call gets `returnsClause: null`, which keeps procedures without a return. The empty-body compound now passes its single wrapped statement inside a collection, since `CompoundStat` seems to expect a sequence of statements rather than one item. The call statement uses `semicolon: true`. The scope type uses `SqlTypeAlias.Unknown`. I don't want to bring in adapters or keep aliases for the old names. The rest of the codebase is dropping them outright, and a shim would split the call sites across two styles.

`Unknown` has to mean the same thing `UNKNOWN` did, because the comment relies on it: the parameter's type is left to the emitter's alias mapping. I still need to check that mapping. A test should pin down the emitted text for an empty placeholder procedure and for a scope-passing `CALL`. That covers the wrapping compound, the single `scope` parameter, the missing return clause and the trailing semicolon, and it guards against the renames changing the output.